When the scene builder fills in a collection field called perkIcons, it produces a fixed default number of icons. It should produce one icon per ball bonus type, so that every perk has an icon and lookups by bonus type do not run past the end.

Today, for an array or List<T> field, the builder picks the element type. It uses the length from the sized attribute when one is given and is greater than zero, and otherwise falls back to ListLength. It then builds each item with Make, passing the field name plus the index. The perkIcons field probably has no sized attribute, so it gets ListLength entries. That count has nothing to do with the number of perks. Code that indexes perkIcons by a BallsBonuses.BallBonusType value would then read the wrong icon or go out of range.

I'll add a name-specific branch that takes the count from Enum.GetNames(typeof(BallsBonuses.BallBonusType)).Length. I'm not hardcoding a number because the count then follows the enum as it grows. A sized attribute still takes priority, and other fields still use ListLength. I also need to check whether any enum values are aliases, since those would change the count. A test should confirm that perkIcons ends up with as many entries as the enum has names.